The game-data loaders for guild facilities, memories, defence rewards, frontier rewards and daily AP bonuses can only be run from inside a game-data instance. The loading sequence elsewhere needs to start them directly, without holding such an instance. Callers also need somewhere to read first-week bonus data: a bonus rate and a list of bonus entries that is empty, not null, before anything is loaded.

Right now each of these loaders is a private instance coroutine on the partial GData class: Get_GuildData, Get_MemoryData, Get_DefenceRewardData, Get_FrontierRewardData and Get_DailyApInfoData. Each builds its own PacketData, yields on LoadTextAstData with a path expression plus a file name such as "MemoryData.dat" or "DailyBonus.dat", and then parses the result. Because they are private and need an instance, only code inside GData can start them. A startup or preload routine that wants to run them in its own order can't.

I'm making them public static, and I'm renaming them to Load… names, since they are now a public entry point rather than internal getters. I could have kept them instance methods and handed out a GData instance instead. But the bodies start from a local PacketData, and the data they fill is probably shared static state, so an instance adds nothing. I still need to check that no body reads instance fields; if one does, it won't compile as static. I'm also adding static storage for first-week bonus data: a float rate and a list of TFirstWeekBonusInfo. The list starts empty, so reading it before any load gives zero entries rather than a null reference.

Every call site that used the old Get_ names has to switch to the new static calls, and it is probably best to search the project for them. A test should start each loader without a GData instance and check that its table is filled. It should also check that the first-week bonus list is non-null and empty before loading.